In the embankment laying drawing, the H dimension does not start at the ground line. Its start is placed lower, so the drawing does not show H as it is meant: from the ground line down to the top of the pipe. That start needs to sit on the ground line.

The right-side H dimension gets its start point as new Point(iX, pointT[0].Y). iX is the pipe's right edge, taken from m_pntCentre plus half of iDiamètreExtérieur. pointT is recomputed earlier in the method, though, and after that its points are back at the bottom. So pointT[0].Y no longer gives the ground line, and the start of the dimension lands too low. I could reorder the code so pointT still holds the ground-line points when DessinerRappelH is called. But the recomputed pointT is probably needed where it is, and dY is already the ground-line ordinate the method uses to place the pipe centre. I'll use (int)dY as the start Y, keep pointT[1] as the end argument, and update the comment so it says why pointT can't be used here.

A test should render the drawing with the water table turned off. It should find the topmost Y of the red ground line and the blue pipe circle, then check that black dimension strokes stand between the two.